The rule for when a coat pattern draws the light colour (Color3) exists in more than one place. The summary line and the colour editor each restate it: all three colours, or Dutch, Roan and Belted beside Color1. These copies can drift apart. The rule should live in one place so that every caller agrees on which patterns paint Color3.

Today `PigLook.ColorsUsed` returns how many colours a pattern draws. Its doc comment also mentions an exception in prose: Dutch, Roan and Belted draw Color3 beside Color1 even though they report 1. Callers put that exception back in by hand. The colour editor checks `total >= 3` or Dutch/Roan/Belted before showing the Color3 row. The UI text that names colours has its own copy of the check, plus Mantle and Blanket. Changing `ColorsUsed` to return 3 for those patterns is the wrong fix, because the Color2 row would then appear for patterns that never paint it. So I'll add a separate predicate on `PigLook` that answers "does this pattern paint Color3". I'll trim the `ColorsUsed` comment and have both UI spots call the new predicate.

Mantle and Blanket are a different case. `ColorsUsed` returns 3 for them, because they fall to the default arm, so they already draw Color3 through the new predicate. The naming code still lists them explicitly, which is harmless but redundant. I'll leave that as it is and not widen the predicate. A test should check the predicate for every `CoatPattern` value, especially Dutch, Roan and Belted (true), and Self, Agouti, Skin, Himalayan, Tortoise and Dalmatian (false).